The protocol response messages in com.weldanix.corgi.protocol cannot be read back. Their properties (callback, result, costAndRewardAndSync, lastContinueCombatTime) only have empty setters, so assigned values are thrown away and nothing can be read. Values assigned or deserialized into these messages must be kept and readable, and the classes must meet the protobuf extensibility contract.

Right now each property in this message class has only `set { }`. The backing fields `_callback`, `_result`, `_costAndRewardAndSync` and `_lastContinueCombatTime` are declared, but nothing writes to them or reads them. ProtoBuf deserialization therefore loses every value, and no caller can read a result or the sync payload. The class also declares `extensionObject` but never implements `IExtensible.GetExtensionObject`. That member is required if the class declares `IExtensible`, which I think is probably the case. I'll check the class declaration.

The fix is the standard protobuf-net pattern. Each property gets a getter that returns its field and a setter that stores the value. `GetExtensionObject` is implemented explicitly and delegates to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. I'm not switching to auto-properties. The other generated messages use explicit fields, and the attributes and `DefaultValue` defaults should stay consistent across them. The same gap exists in many sibling response classes (for example the ones with `times`, `status`, `cheerPosition` or `good`), so they need the same treatment. A test should round-trip each message through ProtoBuf and check that every field survives, including a null `costAndRewardAndSync`.